On the hub screen, the gear list can be opened and a player can select items. But pressing the level-up button does nothing, pressing the dispose button does nothing, and favourite toggles are lost when the list is closed with the return button. Players need to be able to fuse gear from the hub: the first selected item is levelled up and the other selected items are consumed as material. They need to be able to throw away the selected gear. Any favourite marks they change should be saved to the server before the list closes.

Right now SceneZombieSelect instantiates the Equip/UIEquipList prefab and calls Init on its UIEquipListController. Nothing in this scene points the list's Button_LevelUp or Button_Dispose at a handler. Those taps probably go to a default target or nowhere, so fusing and discarding never happen from the hub. The return handler destroys the list root straight away, re-enables the scene buttons and restores the info message. It never sends anything to the server, so favourite toggles made in the list are dropped.

I want the scene itself to receive the two button messages, so after loading the list I set each button's UIButtonMessage target to this gameObject. The handlers then live next to the rest of the scene logic and can reach GameMng.Inst.PlayerInfo.Equip. GearLevelUp reads the selection from GetSelectedEquips. If fewer than two items are picked, it returns without doing anything, because a fusion needs a base and at least one material. Otherwise it treats the first pick as the base and sends the EquipIndex of each remaining pick as material in a MixingReqInfo to ReqEquipLevelUp. GearDispose passes the selection to RequestRemove. In both cases the callback calls UpdateEquipInfo to refresh the list. It ignores the success flag, so the list is redrawn whatever the result. For closing, I wrap the existing teardown in the ReqFavorite callback, so the list stays open until the favourite request returns. That callback also ignores its flag, so the list closes even if the request fails.

The test should cover the whole flow. It adds three equips and picks two, then levels up, and expects two equips left with the first at level 2. It then disposes one and expects one left. Finally it marks the last one as a favourite, taps return, and checks that the server-side equip has Favorite set.